The collision resolution in CheckCollisionsLevel is hard to read: the velocity component along the escape vector is held in a one-letter variable, and the recursion depth is a bare 8. Make the intent clear at a glance without changing how collisions resolve.

Right now CheckCollisionsLevel normalizes the escape vector, stores its dot product with m_vVelocity in `a`, and subtracts `esc * a` from the velocity when `a` is no greater than the velocity's length. If the escape has negative Y, it sets m_bOnGround. It then recurses while `iteration < 8`. Both the name and the literal hide what is going on. `a` is really the velocity along the escape direction. The 8 is a cap on how many times resolution is retried, and nothing says that.

I am renaming `a` to velAlongEsc and moving the cap into a named constant. The constant has to be declared, and it must keep the value 8 so the bound stays `iteration < 8` and behavior does not change. This is a pure rename, so the comparison, the ground check and the recursion stay exactly as they are. A test should check that velocity, m_bOnGround and the recursion depth come out the same as before. The same kind of naming cleanup is being done in the player and gun code.